The collection properties on Capability, PluginCapabilities and ScannerPlugin expose public setters, so any caller can swap out the whole list or dictionary. Each of these collections should stay tied to its owning object for its lifetime. Callers should only add to or modify the contents.

Today Capability.Attributes, PluginCapabilities.Capabilities and ScannerPlugin.Capabilities each wrap a private field that is initialized inline with an empty collection. Each also has a public setter. That setter lets outside code replace the collection outright, including with null. References held elsewhere then silently point at a stale instance. This is the usual guidance against settable collection properties. The setter adds nothing, because the backing field is already created at construction and callers can populate it through Add. I will make the three properties getter-only and keep the inline-initialized backing fields. I prefer that over a read-only wrapper type, since callers still need to add capabilities and attributes.

The catch is any code that assigns these properties. That probably includes object initializers, deserializers that rely on setters, or plugin loaders that build a list and assign it. Those callers in other files need to change to populate the existing instance instead, and I still need to check whether serialization depends on the setters. A test should confirm that each property is non-null on a fresh instance and returns the same instance on repeated reads.